After colour-blind mode is switched on, the food bubbles get their colour-blind art, but nothing checks that the pets are still inside them and animating. A pet that vanishes or freezes after the board is re-arted would go unnoticed. Colour-blind players should see the same living pets as everyone else.

Today the colour-blind test starts the game, prints once, turns colour-blind on and prints again. It then asserts that every art name in the second print's `[art]` line ends in `_colorblind`, food bubbles included. That proves the bubbles were re-arted but says nothing about what sits inside them. If re-arting a food bubble rebuilds it, its pet could be dropped or left without a clip, and this test would still pass. Since freed pets now get their own fly-to and timing checks elsewhere, the pet inside the bubble deserves a check here too.

I add `seconds:1.1` and a third print to the first start. Assuming the pets need a moment to settle into their idle clip, waiting first avoids sampling a transient state. I assert on that third print with a regex: `[pets] in bubble x,y, clip Idle_…` followed by `playing`. I use a pattern rather than a fixed string because the bubble position and the exact idle variant are not what this test is about. What matters is that a pet is in a food bubble and its idle clip is running after the switch. I leave the second start, which checks that the setting survives a restart, unchanged.